The quote-charging test builds and uploads its own March 2027 rates for the double and family rooms inline, copying setup that already exists elsewhere in the tests. It should reuse that shared rate setup instead, so the tests stay short and a change to the test rates is made in one place.

Right now AQuoteChargesItsRoomsANightEachAtItsRateAndKeepsTheChargesInLineWithItsRoomsAndStay signs in and then builds two SdhRate.RateValues for venue 1, month 3, year 2027. The first is product type 1, occupancy based, with single 800 and sharing 500 except 600 on day index 10. The second is product type 2, per unit, at 1500. It then asserts that UploadMonthRates accepts them. The file already has a rates() helper, and I want the test to call it instead of repeating the setup.

Before swapping, I have to confirm that rates() uploads exactly these values, including the 600 sharing rate on day index 10 and the two rate types. It must also assert that the upload succeeds, because the expected quote charges later in the test probably depend on those numbers. If the helper's values differ, the assertions would drift quietly. The call still has to come after SignIn so the upload runs as the lite admin. The test's existing assertions on the nightly charges remain what pins the behaviour, and the test should pass unchanged afterwards.